The trigger handlers in TerrainTransmitterCustomEmitter are hard to read. They cast Collider and transform objects to Component before reaching members that those types already expose. The terrain-change behaviour for cars should stay exactly as it is, but the code should read as normal Unity C#, in line with the same cleanup in the other scripts.

OnTriggerEnter and OnTriggerExit both look up the CarBaseLogic on the parent of the entering collider's transform. Enter then sets the terrain type and hands over the dust emitter and its transform. Exit reverts the terrain type. The collider lookups and the emitter transform go through casts like ((Component)other).transform and ((Component)emitter).transform. Collider is already a Component, and transform.parent already returns a Transform with GetComponent, so these casts do nothing except add noise. Removing them calls the same members, so behaviour does not change.

I'm keeping the explicit (CarBaseLogic) cast on GetComponent(typeof(...)) and not switching to the generic form. That matches how TerrainTransmitter, Spawner and CarControllerLogic are being tidied, and it keeps this change purely cosmetic. The missing null check on parent or on the component is left as it was. A quick play-through that drives a car onto and off a custom-emitter terrain should still show the dust emitter swapping and the terrain type reverting.